When a raid ends or the player gives up, the code that sends the raid result reads the first entry of the red team list before it checks how many entries there are. If the red team is empty, the method fails right away, and the existing branch meant for an empty team never runs. Two other raid-result paths read the boss the same way. Separately, leaving for the contents scene while the game is paused (timeScale 0) never finishes, because the scaled wait never ends. Both should complete cleanly.

In SendRaidResult, the boss is taken straight from GameHandler.data.redTeamCreatures[0]. The comment there already admits that an empty red team fails at this point, before the zero-count branch further down can do its work. The two other raid branches, the ones under the RegionType.Raid check, read index 0 in the same way. An empty list throws there too, and the result is never sent.

I want the smallest change that lets the existing empty-team handling run. At each of the three places I read the boss only when Count > 0 and use null otherwise. Moving the read below the Count check would mean reordering code I cannot fully trace from these spots. Still, anything later that touches bossCreature has to tolerate null. SendRaidResult has its zero-count branch for that, but the two Raid branches need a look to confirm they don't dereference bossCreature when the team is empty.

GotoContentsScene only resets Time.timeScale when it is above 1. A value of 0 stays 0, and then the WaitForSeconds in the coroutine never elapses, so the scene change never happens. I will also reset to 1 when timeScale is at or below 0. Using <= 0 also catches a negative value, though Unity may reject those anyway. Speeds between 0 and 1 are left as they are. Tests should check each raid-result path with an empty red team: no exception, and the zero-count outcome. They should also check that leaving while paused reaches the scene change with timeScale back at 1.